The airlock-building method names its local result `map`, even though it is an `Airlock` and not any kind of map. Readers working through the geometry (the inward sign, the outer wall coordinate, the shaft rectangle, the inner door point) keep tripping over it. Related validation code has the same problem, with misleading names such as `roomsAtKey`, `exitPassages` and `protectedMagma`. The wanted outcome is local names that say what each variable holds. Behaviour, messages and results must stay exactly as they are.

Right now the method builds `new Airlock { Vent, Link, Room, Other }` and calls it `map`. It then sets `Inward`, `Rect`, `InnerX` and `InnerZ` on it in two branches. The "x" axis branch uses the room's z bounds `r[1]`/`r[3]`, and the other branch uses `r[0]`/`r[2]`. Then it returns the object. The logic is fine. The name just suggests a lookup table or a level map. In a codebase that also has rooms, windows and exits, that sends readers in the wrong direction. I'll rename it to `airlock`, which matches the type and the method's purpose.

I'm choosing a plain rename over restructuring, for example a constructor or returning a tuple. Those would change how callers see the result and would risk mixing up the sign conventions. The arithmetic must stay character-for-character the same: `Inward` comes from comparing the room centre with the doorway coordinate, the outer wall is picked by the sign, `Rect` extends by `Depth` on the inward side, and the inner door sits at outer plus `Inward * Depth`. The comments, including the worked example with room z 0..10, keep describing the same results.

The validation code gets the same treatment. `roomsAtKey` holds the rooms reachable with every action kind, so it becomes `reachable`. `exitPassages` holds exit room ids, so it becomes `exitRooms`. `magma`/`protectedMagma` are the non-candidate room being removed and the protected list, so they become `room`/`protectedRooms`. The French error and info strings stay untouched. Since nothing observable changes, existing tests should pass as they are. One useful test would check both axes and both inward signs: for example, a room at z 0..10 with a doorway at (5, 0) should give inward +1, outerZ 0, a Rect starting at x 5 − Width/2, and an inner door at z Depth. That way any slip during the rename gets caught.